In NavalAircraftLocomotion, when a naval aircraft's target velocity is zero (for example, when it is holding position), the acceleration computation divides by zero. The result is infinite or NaN acceleration, speed and velocity. A zero target speed should simply yield no acceleration, so the aircraft stays in a valid state.

Right now the method takes forwardSpeed from the magnitude of locomotionProxy.targetVelocity. It divides syncState.acceleration by that value and scales by rayCastDist. When the target velocity is zero, the division gives infinity or NaN. That value is written back into syncState.acceleration, then added into movementSpeed through moveThreshold, then rotated into syncState.velocity. So one bad frame corrupts the synced state, and it stays corrupted afterwards.

My fix is to guard the division with forwardSpeed > 0f and use 0 acceleration otherwise. A magnitude can't be negative, so this covers exactly the zero case. With zero acceleration, movementSpeed is left unchanged rather than being forced to a value, which seems the least surprising behaviour for a stopped target. I'll also update the comment. A test should set a zero target velocity and check that acceleration, movementSpeed and velocity stay finite, with acceleration equal to 0. A second case should confirm that a positive speed still produces the same value as before.